The job tests describe the game's jobs, but their header still points at PLAN.md's list, when the game is now described in the README. Three jobs are only partly checked. The settings test asserts that no audio has played before a match starts, when the point is that sound stays off during play. The spectating test never checks the live snake count while a match is watched. The minimap test never checks that the snake's marker follows its head. Each job should be pinned down end to end.

The job tests each drive one job through the example's scene and frame loop. In the settings test, the absence of "[audio]" in the log is checked right after the settings screen shows "SOUND: OFF", before any match is played. Nothing is likely to make a sound in the menu, so the check proves little. I move it to after the match starts, next to the check that the left-handed layout puts RightSideHolder first in ButtonsPanel. Then a muted setting is shown to hold while the game actually runs, not just in the menu.

For the spectator job, the test already waits for the killer to disappear and checks that the camera sits near one of the top three snakes. What it doesn't check is that the HUD's PlayerRank text keeps tracking the living snakes while the match is watched. I add a wait of up to 1 second for that text to read "SNAKES: " followed by GM.MatchInfo.GetAliveSnakesCount(). I use Until rather than a direct assertion because the count is probably refreshed on a timer (SnakePlayer has a rankUpdateTime of 0.5f), so reading it in the same frame could catch it stale.

For the minimap, the test covers the map camera's size, its target texture and the ping text, but not the marker. I read the player's head position and assert that Bob1/Head/MiniMapItem sits at that x and z, at a height of 2. I use an exact Vector3 equality, which relies on Vector3's exact Equals rather than Unity's approximate == comparison. The header comment changes to point at the README.